UI windows are looked up by ID through several competing enums across the codebase: eUIName, EUIId, UIIndex, UIPage and EPage. The result is that the same window can be referred to in different ways, and the names drift apart from each other. We want every call into UGUIManager to use the single shared UI enum in the MyIails namespace, including in the team-member system. That gives one source of truth for UI IDs, and retiring the old enums stops being risky.

TeamMemberSys reaches UGUIManager in four places. The main-screen accessor casts eUIName.UI002_Main to int for GetUIComponent. The refresh routine lazily fetches UI035_TeamMember with eUIName.UI035_TeamMember, because that UI may not exist yet at Init. The party update checks IsUIVisible on that same ID; if the window is not visible, it opens it with NextPage and the parameter array {1} rather than filling it directly. Other files are moving to EUINum from MyIails, so this file needs the using directive and the new members. The main screen maps to EUINum.UI002_Main. The team member window maps to EUINum.TeamInformation, not to a member named after the class.

The main risk is picking the wrong member. The new names don't mirror the class names, so I check that TeamInformation's underlying value really resolves to the UI035_TeamMember prefab. I also check that the component returned still casts to UI035_TeamMember. If it doesn't, the `as` cast yields null, and the party update silently falls back to NextPage every time. I keep the int casts, because these UGUIManager overloads take int here. A test should open the party window and confirm that the lazy lookup finds it, and that SetSimpleTeamDataToUI runs when the window is visible. It should also confirm that NextPage with parameter 1 runs when the window is hidden. Any leftover eUIName references elsewhere probably still need converting.